GetFrameChannelData splits a contiguous stretch of frames into one-frame blocks, because every frame differs in timestamp from the last. Callers want one block per gap-free run, keyed by the run's start tick, with every frame up to `to` still included, and a new block only where a frame is missing.

Today the loop stores `tickTo = data.TimeStamp` for the frame it just took, then reads the next frame and compares. Consecutive frames always differ in timestamp, so each frame closes the previous run. The caller gets one dictionary entry per frame, and the existing test pins exactly that. The fix is to set tickTo to the tick where the next frame should land, `data.TimeStamp + info.Tick`. Then only a real gap, or a frame off the frame grid, starts a new run, and the branch that closes runs can stay as it is. I also fix the doc comment to describe this.

With that, a run that ends because the next frame is at or after `to` no longer hits the closing branch, so its values would be lost. After the loop I add the open run when data is non-null and tArray is not empty. The empty check probably matters when the frame at `to` itself caused a split and the buffer was reset. The end-of-data case probably already flushes in the `data == null` branch, which I still need to check so nothing is added twice. The test should expect the single key 1000 for frames 25 to 34, with all ten values in order.